The camera's inspector offers a "Sprites lit around the ball only (a dark cave)" toggle, and the camera exposes a way to switch it on or off. Neither one has any effect on how the scene is drawn, which misleads level designers. Remove this dead option so the camera only exposes settings that actually do something.

ColorSwitchCamera has a public bool, spriteLighting, carrying a tooltip about lighting sprites only around the ball, and a public method, enableSpriteLighting, that just assigns that bool. Within this class nothing reads the field to set up lighting, masks or anything else, so it is state that nothing consumes. My preferred fix is to delete both rather than build the cave lighting now. Implementing it would be a separate feature with its own design, while keeping an inert toggle invites confusion.

Since enableSpriteLighting is public, other scripts might call it. Scene or prefab data might also hold a serialized spriteLighting value. I still need to search the project for callers and readers of either name. If callers exist they must be removed in step, or compilation breaks. A stale serialized value should just be ignored by Unity, so the only test needed is that the project compiles and the camera's other fields and moveToStart behave as before.